Reading resource files in the translation manager tool is cluttered with needless string conversions. Attribute and element values are already strings, yet every read in the loaders calls ToString() on them again, and one lookup in a sibling file rebuilds a key it already holds. I want these reads simplified so the code is easier to follow, with no change in behaviour.

In the three loops that walk the "data" elements of an XElement-loaded file, the code reads elem.Attribute("name").Value and elem.Element("value").Value and then calls ToString() on each. XAttribute.Value and XElement.Value are already strings, so that call returns the same string and adds only noise. In the sibling file, the lookup localContent[keyVal.Value.ToString()].ToString() works the same way. The line just above it has checked ContainsKey(processedValue), so indexing by processedValue directly makes the guard and the lookup clearly use the same key. Whether processedValue always equals keyVal.Value there still needs a look before I rely on that. The trailing ToString() on the lookup result can go if localContent holds strings, which probably is the case.

I keep this purely mechanical. A missing attribute or element still throws a NullReferenceException at .Value, exactly as before, because dropping ToString() does not change that. The import loop that reads values and then throws them away stays as it is, since its comment documents that quirk and fixing it is a separate task. No new tests are needed beyond checking that existing loads produce the same dictionaries, including the case-insensitive duplicate detection.